When a requested wavelength band lies entirely beyond the first or last element of the table, interpolation reaches for a neighbour that does not exist. The index runs past either end of the table, so the value is wrong or the call fails. Such bands should fall back to the single nearest element.

Right now, when GetElementIndex resolves to a single element and table.Wave[_elementFrom] sits outside [_wavelengthFrom, _wavelengthTo], the code always switches to interpolation mode. It then widens the range by one, either incrementing _elementTo or decrementing _elementFrom. That is only valid when the band really falls between two elements. If the single element is the last one and lies below the band, _elementTo + 1 points past the table. If it is element 0 and lies above the band, _elementFrom becomes -1. Later reads of table.Wave with these indices probably fail or read garbage.

I'll guard each branch so interpolation only happens when a neighbour exists: _elementTo + 1 < table.Element for the upper case, and _elementFrom > 0 for the lower case. Otherwise _isInterpolationMode stays false and the lone element is used as is. I prefer this to clamping the indices afterwards, because clamping would produce an interpolation between an element and itself. Tests should cover a band above the last wavelength and a band below the first. They should check that the indices stay in range and that the mode is not interpolation, and that an interior gap still interpolates.